The RechercheProduit search form calls the null-check helpers by their bare names, IsNull and IsNotNull. These calls should name the class that owns the helpers, so they no longer depend on an import or module resolution. That way the code keeps compiling as the shared utilities are reorganised.

RechercheProduit makes three bare null checks. Two are IsNull calls in the setter that casts its value to a ListItem(Of Guid): one on the item, and one on the Produit found by GetByProduitID. When either is null, the setter exits and leaves the ListView alone. The third is an IsNotNull call on cancelTokenSource in RefreshResults, which cancels any pending search. These bare names only resolve while something in scope brings the helpers in unqualified. The same cleanup in other files writes IsNull as NullableUtil.IsNull, and writes Util members as Brivorio.Util.Util, which suggests the unqualified forms have become ambiguous or fragile.

I'll qualify each call with NullableUtil rather than add an import or alias. That is explicit and matches the neighbouring files. The behaviour should not change: the same early exits and the same cancellation path. The thing to confirm is that the project builds with no name-resolution errors. The unqualified IsNull and IsNotNull calls still in the backwards-compatibility module probably need a look as well.